The SQL Server SQL-building code, which produces the INSERT column and value lists and the UPDATE SET list, copies each loop variable into a throwaway local named cm before using it. In one UPDATE line it even mixes cm.ColumnName and columnMap.ColumnName in the same expression. This makes the loops harder to read and review, and it matches similar leftovers elsewhere in the data-access layer. I'd like these loops cleaned up so each refers to its column map under one clear name. The generated SQL text must stay exactly the same.

Today each foreach over columnMaps in the insert and update builders assigns columnMap to a new local, cm. It then reads IsInsert or IsUpdate, ColumnName and ColumnMapType from cm. The copy adds nothing. It is a plain reference assignment of the same object, made fresh on every pass, and nothing reassigns it. In the UPDATE SET loop the result line passes cm.ColumnName to ColumnNameString and columnMap.ColumnName to ParameterString in the same statement. A reader has to stop and confirm the two are the same object. That is the real cost here: noise, not wrong behaviour.

I'll drop the cm local and use columnMap directly in all three loops: the INSERT column names, the INSERT values, and the UPDATE SET list. I won't rename the loop variable to cm. The surrounding code and the sibling files being tidied in the same pass are moving toward descriptive names like columnMap, entityTag, identityInfo and procedureName, so short aliases would go the wrong way. The FirstColumn flag and the leading-separator logic are left alone. The choice of prefix for PrimaryKeyMap columns is also unchanged, along with the "\t" indentation and the ",\r\n" separators, so output is identical.

There are few edge cases because the semantics don't change. Columns with IsInsert or IsUpdate false are still skipped before any separator is written. An updatable primary-key column still gets the "New_" parameter prefix, while other columns get an empty prefix. I should check that no later code in these methods still references cm after the loops. It was declared inside each loop body, so it can't be used outside. Other files get the same cleanup, but each of those is its own local rename and needs no coordination with this one.

Existing tests, or new ones if coverage is thin, should pin the exact generated text. Take a table map with a mix of insertable and non-insertable columns, and check the INSERT statement byte for byte, with no trailing comma. For UPDATE, take an updatable key column Id and a column Name, and check the result reads SET [Id] = @New_Id, [Name] = @Name WHERE [Id] = @Id, as the existing comment describes. The error path for zero updatable columns should still fire as before.